In the Wishing You Fortunes slot, a reel holding two or more fish or bonus wild symbols is counted more than once. That lets the next reel be skipped, so the win chain extends further than the rule allows. Each reel should count at most once, however many qualifying symbols it holds.

The loop walks the reels of pListReelSets[1] and only looks at a reel when reelID equals iCount. That means a reel is considered only while every earlier reel held a qualifying symbol. Inside, it scans every row and increments iCount for each symbol whose index is 12 or 17. With two matches on reel 0, iCount jumps to 2 before reel 1 is reached, so reel 1 is skipped and reel 2 is treated as connected. The existing comment even describes this skip. The fix is to stop scanning rows once the first match on a reel is found, so each reel adds at most one.

I prefer an early exit over a per-reel flag because it is minimal and keeps the reelID == iCount gating intact. I will also rewrite the comment to state the at-most-once rule. A test should place two qualifying symbols on reel 0 and none on reel 1, then assert the count stops at 1. It should also check that a qualifying symbol on each of the first three reels still counts 3.